When a power ends, the ball gets a one-second grace period before hits count again. If a new power or a freeze starts during that second, the grace period still finishes and makes the ball hittable in the middle of the new power or freeze. Starting a power or freeze should cancel any pending grace period.

The power-start handler hides `healthImg` and clears `canIbeHit`, and `OnFreeze` clears it too. When a power ends (`PowerPauzeOverDate`) or a freeze lifts (`OnDeFreeze`), the code starts `WaitAfterPowerForHitCor`. Probably that coroutine waits about a second and then sets `canIbeHit` back to true. Nothing keeps a handle to it, so nothing can cancel it. A power that starts inside that second sets the flag to false, and then the old coroutine turns it back on.

I'll keep the handle in a `hitCor` field and assign it wherever the grace coroutine starts. In the power-start handler and `OnFreeze`, I'll stop it when it isn't null. I would rather cancel the pending coroutine than have it re-check some "power active" state, because the ball has no such flag to consult. Stopping a coroutine that has already finished is harmless. One gap remains: if both the power-end and defreeze paths start the coroutine, the field holds only the later handle, so the earlier one can't be stopped. That case still needs a look. A test should end a power, start another within the grace second, wait past it, and check that `canIbeHit` is still false. The same check should hold for freeze.